When a forced language download brings back text that fails the length check, the language manager warns and requests the same file again, over and over. The server's file changes only daily, so retrying gets the same text. A corrupted result should be logged once and left unloaded, with no further requests.

In OnForceLocalizationDownload, text that fails the length check goes to the else branch, whether it came from the network or from a cached copy. The doc comment says the text must be longer than 90000 characters. That branch logs "Language file is corrupted! Redownloading..." and then calls LoadLangauge(currentForceLoad, currentLanguageCode) with the same arguments. Since the server's file only changes daily, the next response is the same short text, so the callback fires again and the request loops without end. A retry limit or backoff would still fetch identical text, so I'm dropping the retry: the branch just logs the warning with "Redownloading..." removed, explains why in a comment, and the summary comment now says short text is not loaded.

A later explicit LoadLangauge call should still work once a valid file is available. The test should first run a forced load against the shipped short file and confirm LanguageLoaded never fires. Then it should point baseDataUrl at a long enough file, confirm nothing loaded by itself in the meantime, and confirm the next explicit forced load fires LanguageLoaded exactly once.